The RndvGr localizable setters for SHORT_DESC and DESCRIPTION call UpdateLanguageInstanceDelegate directly. The other entities' setters are being moved to call their language delegates explicitly with Invoke. RndvGr should be brought in line so the codebase stays consistent, with no change in behaviour.

Today each setter checks that UpdateLanguageInstanceDelegate IsNot Nothing. If it is set, the setter calls the delegate with three things: the single localizable property that LanguageMetadataCache reports for RndvGr under the matching name, the value, and Me. Otherwise it writes the _MAIN field. The call uses VB's implicit delegate invocation. With a long argument that wraps onto the next line, that reads much like a property or array access. Spelling out .Invoke makes it clear a delegate is being run, and it matches how the other entity classes are being written.

This is purely a change of style. The null check stays as is, so I do not need the null-conditional ?.Invoke. The Single lookup, its exception when there is not exactly one matching entry, and the arguments all stay the same. I only touch the two call sites and leave the comments as they are. No new test is needed. The existing setter tests, with the delegate both present and absent, should still pass.